When ApplyPayment is enabled on an import, an invoice or bill with no TxnID whose RequestId has no recorded status in the job results crashes the payment-building step with a null reference. Instead, such an invoice or bill should simply get no payment built for it, so the rest of the import continues normally.

In both the invoice and the bill payment paths, the code calls job.JobResult.TryGetValue with the RequestId and ignores the boolean result. If the key is missing, status stays null, and the next step reads status.QbId to pass into PRIVERIOBuilder.FindTxnById. That read throws. The lookup can also succeed but hold a null value, which would fail the same way. I want both cases to mean "no payment for this record," not an exception.

The method already has an element it returns. So the least invasive fix is to return that element early when TryGetValue fails or the status is null. The caller then gets the same value it would get if no payment were added. I apply the same guard to the bill branch, because it has the identical pattern. I'm not throwing a clearer error, since a missing status should skip the payment, not stop the import.

Tests should cover three cases: a missing RequestId, a RequestId mapped to a null status, and a present status. In the first two, no FindTxnById query runs and the element comes back without a payment. In the third, behaviour stays as it is now.